The headless console's "screen" command prints every on-screen line the same way, so a person driving the game by pad cannot tell which element has the navigation focus. The screen dump should mark the currently focused element, making TV-style pad navigation easy to follow and debug.

Right now the "screen" case just prints each line from Headless.ScreenLines() with a two-space indent. The focus is known only through NavigationController.Instance's CurrentElement. The tests read it through a Focused helper, but an interactive session has no way to see it. I'll read the current element's name once, with null-conditionals, since on a non-TV run or before the consent scene there may be no controller or no current element. Then I'll prefix "> " instead of two spaces on the matching line, which keeps the columns aligned.

For the match, I take the part of the line before the first ": " and check that it ends with "] " plus the name. That fits the "[button] AcceptEula" form the tests look for. Using EndsWith instead of Contains stops a short name from matching inside a longer one. When focus is null, the suffix is just "] ", which probably matches no line.